Nothing rebuilds the Lucene search index on a schedule today, so it can drift out of date unless someone rebuilds it by hand. We want a periodic rebuild that can be switched on or off and given its own cron schedule in app settings, the same way as the other background jobs.

The job registration code already follows one pattern for each recurring task, such as NewsDownloadJob. At startup it adds the job with its CronSchedulingExpression when the settings section's TaskEnabled is true. A separate method removes the job from the schedule when TaskEnabled is false, so a disabled job does not stay scheduled from an earlier run. The index rebuild should slot into both places as LuceneIndexRebuildJob, driven by a new LuceneIndexRebuildSettings section on AppSettings. That section is initialised in the AppSettings constructor, so reading TaskEnabled does not throw when the config omits it.

I am copying the existing pattern rather than building a custom scheduler so that this job behaves like the others. The job class and the settings class still have to be written. Their default TaskEnabled and cron values, and the config file entries, probably need a look too. A test should check that the job is registered with the configured cron when enabled, and removed from the schedule when disabled.